The plugin output class has a public static dictionary, holding archive-to-usergroup bits, whose name misspells "archives" as "archieves". Callers elsewhere in the converter read that name when they write the user and transport archive files. The loops that copy plugin files and plugin-instance XML also use cryptic abbreviated loop variable names. The spelling should be corrected everywhere the field is used, and the loop variables should get readable names. Behaviour must stay exactly the same: same files copied, same dictionaries filled, same outputs written. The point is easier reading and searching, not a new feature.

The class keeps three public static maps from an id to a UInt64 usergroup mask: one for archives, one for messages, one for camera archives. The message and camera ones are spelled correctly. The archive one is spelled `archievesToUsergrps`. It is initialised to null, reset to a new dictionary before links.xml is read, and then filled. An entry is ORed into an existing value or assigned fresh, and only when `CConvert.internalArchivesToSpalten` contains the archive and the column index is within the recorded count. The misspelling is only cosmetic, but it makes the name hard to grep next to its two siblings, so I want to rename it `archivesToUsergrps`.

Because the field is public static, renaming it breaks any caller that uses the old name. In the main converter flow, `CSystem.write_user_arch` and `CSystem.write_trans_arch` receive `CPlugins.archievesToUsergrps`, and both calls need the new name. Other places may reference it as well. I still need to search the whole project for the old spelling, including comments and strings, so that nothing is left compiling against a name that no longer exists. The compiler will catch code references. It will not catch comments or any reflection-based lookup, so those need a manual look.

While I'm in the copy routine, I also want to rename the loop variables `CPlg` and `CPlgInst` to `plugin` and `pluginInstance`. The C-prefix style makes them read like type names, which is confusing next to `CPlugin` and `CPluginInstance`. Both variables are local to their `foreach`, so the rename stays inside this file. One thing to check is that `plugin` doesn't shadow or clash with another local or field in the method. The method declares `srcPath`, `dstPath`, `dstPath2`, `design`, `i` and `dstpathes`, so it doesn't clash.

I could use a refactoring tool and accept whatever it renames, or keep the old field name and add a correctly spelled alias. An alias would leave two names for one dictionary and invite confusion about which one gets reset. A clean rename keeps a single source of truth. Nothing else in the logic should move. That covers the wrapper-plugin check on `masterID`, the assembly and language copies, the design filter over the `useDesign1`/`useDesign2` flags, the three-entry path table for design XML, icons and images, and setting `hasIcons_zip` to false when the icons zip is missing. So I will only touch identifiers and leave every expression, path string and log message as it is.

One subtle point: the three dictionaries start as null and are only created when links.xml processing runs. Any caller that reaches the write functions before that would see null. That is no different after the rename, and I am not changing it here.

For verification, a full build confirms no stale references remain. A useful regression test would run the links processing on a small links.xml with an archive entry whose column is in range, and one that is out of range. It would then assert that `CPlugins.archivesToUsergrps` has the expected ORed mask for the in-range id, and no entry for the other. Running the plugin copy step against a fixture plugin directory, and comparing the output file set with the previous output, would confirm the variable renames changed nothing.